The GameStart menu builder carries leftover indirection. Its builder methods are declared as partial even though every part is always defined. Window and VideoButton return values that no caller uses. The garage and chapter sizes are hard-coded. It should read plainly, with counts taken from the shared game constants.

Right now GameStart declares BuildLoading, BuildGarage, BuildRewards and BuildModes as partial void methods, and each split file implements them. Window<TWin, TView> returns the window component it adds, but the callers I'm touching ignore that value. VideoButton returns its button and takes a reward type that defaults to coin. The garage tab sizes and the story chapter array length are hard-coded numbers. Because the partial declarations compile away silently when an implementation is missing, a missing builder would go unnoticed. So I'll make them ordinary static methods in their own files and drop the declarations here. A missing builder then becomes a compile error.

I'll make Window and VideoButton return void. VideoButton stops setting rewardType, which is probably fine if the component's own default matches coin, but that still needs a look. I'll also grep for any caller that uses the returned values or passes a type to VideoButton before removing them.

The sizes move to GlobalDefine.TOTAL_* constants. A test should check that each garage tab and the chapter list still build the same number of items as before.